The fiscal devices screen (ALATI "Fiskalizacija") has a context-menu entry for opening a new technical ticket on a device, but nothing checks that it works end to end. When a user starts a ticket from a device, the CRM task window should open with that device's partner and IBFU already filled in. It should refuse to save without a note. Once saved, the ticket should show up among that partner's CRM tasks as a products-type task of the technical kind, carrying the device's IBFU. This flow links fiscal devices to CRM history, so it needs coverage.

The CRM test CrmTasksOfAPartnerAreSavedAndAnswered currently builds its own seed inline. That seed has partners K1 and K2, contact C1 under K1, and CRM kinds 10 "Poziv" and 11 "Ponuda" of type 2, plus a single kind 20 "Servis" of type 5. The fiscal technical ticket goes through CRMSingle with type products. It probably looks up specific technical kinds, and the doc comment I'm writing names them as 1030 and 1049. An ad hoc kind 20 won't satisfy that, so the seed needs 1030 "Tehnički pregled" and 1049 "Predračun Tehnički" in place of 20.

Two tests now need the same partners and kinds. I'll pull the seed into a private CrmPodaci helper. It writes tblPartneri and tblCRMVrste into the JobsAlatiTests.Podaci folder, serves it and queues the partners. The existing test only uses the type-2 kinds, so swapping "Servis" for the two technical kinds should not change what it asserts. I'll still run it again to make sure.

The new test, FiscalDevicesTechnicalTicketIsACrmTaskOfItsPartner, opens FiskalizacijaForm from the ALATI ribbon. It creates two devices for K1, with IBFUs AB123456 and AB654321 and contracts U-1 and U-2. For each one it presses btnNovi, fills txtPartner (and leaves the field so the partner validates), then the contract, the fiscalization date, status "FISKALIZOVAN" and the IBFU, and saves through btnPrintaj. Having two devices matters. If the ticket picked up the first row, or whatever row happens to be current, instead of the focused one, a single device would hide that. So I focus the row for AB654321 with LocateByValue on colIBFU and fire cm_NoviTehnicki.

Then I check the opened CRMSingle. Its txtPartner should read K1 and txtSerBr should read AB654321. Saving without a note should raise exactly one message and leave the form open. After I set a note, saving should close it. That pins down both the prefill and the same validation the CRM form already enforces.

To check persistence I close the fiscal form and open CRMForm from ALCRM, then focus K1 in GVPartneri. GVTasks should hold exactly one row. Its note should be "Redovni servis", its CRM_SERBR "AB654321", and its TIPNAZIV the language key 2992 plus CRMSingle.enTip.Proizvodi. The existing test already reads type and status names as numeric keys, because no language tables are loaded. Its VR_NAZIV should be "Tehnički pregled", which means the ticket defaulted to kind 1030. The row count also confirms that the ticket went to the partner and did not create a second task under it.

One thing I deliberately leave alone is the device row's TEH_* ticket columns. What fills them is not defined, so I won't assert any value there. I'll note that in the test comment and not guess. After the test, c.Close ends it inside the MainForm Using block, the same way the existing test does.